The vector type used across the skiing code exposes members with opaque names: the zero constant, the vertical component and the in-place normalize call are all unreadable. Code that zeroes the rig's velocities, flattens a direction onto the ground plane, or raycasts down from above is hard to follow and easy to get wrong. I want these members to have plain names (`Zero`, `X`/`Y`/`Z`, `Normalize()`), with every caller updated to use them. Behaviour must stay exactly the same: this is about making the physics and path-following code reviewable, not about changing what it does.

This file drives the skier along a scripted curve and then brings it to a stop. When it stops, it marks the controller as stopped and zeroes the controller and four rig vectors (`LY`, `LT`, `Lt`, `LX`) using `Vec3.ahQ`. While following the path it does several things. It clears `startDirection.ahk` and negates the direction when mirrored. It flattens the heading with `direction.A(1, 0f)` and calls `direction.B()`. It casts a ray from height 5000 down to its negation and lifts the position to `hit.Point.ahk` plus a 0.12 offset. It averages a ring of ten surface normals and builds an orthonormal frame from up and forward, with several `B()` calls along the way. All of it works, but a reader has to infer from context that `ahQ` is the zero vector, `ahk` is the vertical component and `B()` normalizes in place.

The need is readability, not correctness. The raycast setup only makes sense once you know `ahk` is Y, and the frame construction depends on `B()` normalizing in place rather than returning a copy. Giving these members their conventional names lets anyone check the math at a glance.

I'm doing a straight rename on the vector type and updating every call site. The alternatives would be alias members or comments at each use. Aliases leave two names for the same thing, so callers drift between them. Comments go stale. A rename keeps one spelling, and the compiler finds every caller I miss. Nothing about semantics changes. `Normalize()` keeps whatever it currently does with a zero-length vector, which matters for `averageNormal` if the history ever sums to zero. `Zero` stays a value, so assigning it to the rig fields still copies rather than aliases.

Some things I'm leaving alone. `direction.A(1, 0f)` sets a component by index, and index 1 is presumably the same Y component I'm renaming. It stays as is, and a quick check that the indexer agrees with the new `Y` property would be worthwhile. Other unclear names here are also out of scope for this pass: `curve.b()`, `A(out ...)`, `up.A(forward)`, `GetRig().LW`, `Lx` and `ReapplyDress()`, as is `Vec3.ahp` in the skier's track basis. Renaming only the zero constant, the components and normalize keeps the change mechanical.

Beyond this file, every other user of the type has to move too. That includes the controller's ground and lift-off fields and its rigid-body setup. It includes the skier's shadow and racing-line offsets, track basis, camera pivot and crash handling. It includes the race-control start position and item placement raycasts, which go through the `Achievements.Vec3` qualified name. The debug log that prints the X, Y and Z bit patterns also uses the other two components, so those get their plain names as well. Any remaining file that still uses the old names will fail to build, which is the point.

For testing, the build succeeding is the main guard. Beyond that, a small test should pin down that `Vec3.Zero` has all three components at zero, and that `Normalize()` changes the vector in place to unit length. It should also check that setting `Y` and setting component index 1 hit the same field. A replay of the scripted finish should leave the skier at the same resting position and orientation as before.